The search connections still talk to the databases through linq2db's Access provider, which depends on Jet/OLE DB and ties the application to 32-bit Windows processes. The data files are now SQLite databases, even where they keep their old names. The HIT search connection should open and query them as SQLite, the same way the other data connections in the project do.

HitSearchConnection currently passes a new AccessDataProvider to the DataConnection base in both constructors, one taking a connection string and one taking an IDbConnection. It uses the Access import. Against a SQLite file that provider fails, because it expects Jet/OLE DB. The other connections in the project are moving to the same linq2db provider, so I'll use SQLiteTools.GetDataProvider(SQLiteProvider.System) here as well. Using one System.Data.SQLite provider everywhere keeps SQL generation and type mapping consistent, instead of mixing it with the older hand-built SQLiteDataProvider("SQLite.Classic").

With this provider, the base constructor used here takes a DbConnection rather than an IDbConnection. I'll cast the incoming connection. That cast throws at runtime if a caller hands in something that isn't a DbConnection, so the callers probably need a look. I'll also write GetTable<Resistance>() as this.GetTable. Once the Access using is gone, the call may only resolve through the extension method, so qualifying it avoids ambiguity. A test should open a small SQLite file through both constructors and check that the resistance search with its LoadWith chain (Concrete, Height, Height.Diameter) returns rows.